The sidepanel source file in the dramevel.nw.nwbc.core.implementation.Sidepanel namespace imports namespaces it no longer uses: the model API io and datacontext namespaces. This adds clutter and implies dependencies that are not real. The file should import only what it actually uses, and its behavior should stay the same.

This file in the Sidepanel namespace has using directives for dramevel.nw.nwbc.model.api.io and dramevel.nw.nwbc.model.api.datacontext. As far as I can tell, nothing in the file refers to types from either namespace any more, probably because earlier work in related files moved that usage elsewhere. Unused imports suggest coupling to the io and datacontext APIs that isn't there. They also make it harder to see what the sidepanel code actually relies on. So I'm dropping those two directives and leaving the other imports, such as runtime, windowexternal, session and uiutil, untouched.

The risk is that something still resolves through one of these namespaces, for example an extension method or a type name that matches one in another imported namespace. If so, the build fails or a different overload gets picked. I still need to check that the project compiles cleanly and that no extension-method call changes which method it binds to. No new behavior needs a test. The existing sidepanel tests passing unchanged is the check that matters.